The fuel-supply note screen test assumes that pressing Novo leaves the first movement type selected. That assumption no longer fits how the screen is used. The test should pick the movement type itself, as a user does, so the recorded note still has a known type.

Right now the test for mov_nota_abastecimento presses btnNovo and goes straight on to typing the customer, product and quantity. The comment says Novo proposes the day before the working date, period 1, the first movement type and the first island. So the movement type the note gets comes from whatever cbo_tipo_movimento holds after Novo. That default is probably empty or not dependable any more, and then the note would be saved without the intended type, or with one that depends on list order.

I don't want to rely on SelectedIndex 0. Instead, right after Novo, I set cbo_tipo_movimento to the entry found by FindStringExact("PISTA"). That names the type the test means and does not depend on its position in the list. If "PISTA" were missing, FindStringExact would return -1 and leave nothing selected, so the later assertions would catch it. I also reword the comment so it says Novo proposes only the date, period and island, and the movement type is chosen. The customer, product and price expectations stay as they are.